The sample table drawn in the export wizard's graphics options page does not build. It formats its header cells ("1", "2", "3") and item cells from two format strings on the options page that the code cannot reach by the names it uses. The preview should compile again and fill the header row and the data row with the page's own header and item texts, just as before. Spacing, borders and separator lines should stay the same, so users still see an accurate picture of how their chosen symbols frame an exported table.

The preview builder writes a header row and a data row, three cells each. Each header cell is a vertical symbol, then alignmentInterval[0] spaces, then a header text formatted with CultureInfo.CurrentCulture and the cell number "1", "2" or "3", then alignmentInterval[1] spaces. A closing vertical symbol and a line break end the row. When horizontalHeaderSymbol is not empty, a separator line of horizontalHeaderSymbol[0] repeated charCount * 3 + 4 times goes above the header. The data row follows the same pattern in dataBuilder, using horizontalSymbol, alignmentInterval[2] and [3], and the item format.

The problem is the two names it formats with. It calls GraphicsBaseOptionsPage.ColumnNameFormat and GraphicsBaseOptionsPage.ItemNameFormat without qualification from inside the DataImportWizards namespace. The page class that holds these strings lives in Devart.SytaTor.Wizards, and there it exposes them as HeaderString and ItemString. So these lines point at members that do not exist under those names. The plain GraphicsBaseOptionsPage name may also resolve to the wrong type from this namespace; I still need to check that. Other files around this one are being brought in line at the same time (the Google Sheets adapter rename, the new exception and enum types), so this is part of getting the wizard project to build again.

I'll write the fully qualified Devart.SytaTor.Wizards.GraphicsBaseOptionsPage and use HeaderString for the header cells and ItemString for the item cells. The other choices would be a using directive for Devart.SytaTor.Wizards, or alias properties named ColumnNameFormat and ItemNameFormat on the page. A using directive could clash with names already in DataImportWizards, and it would quietly pull in the rest of that namespace. Alias properties would leave two names for the same string. Qualifying the name at the six call sites is explicit and leaves nothing extra behind. I leave everything else alone: alignment intervals, symbols, culture and separator logic.

One edge case is the strings themselves. AppendFormat only puts the cell number in if HeaderString and ItemString contain a {0} placeholder. Without one, every cell would show the same text, and a stray brace would throw a FormatException. I need to confirm that these really are format strings and not plain labels. If the formatted width differs from what charCount assumed, the separator of charCount * 3 + 4 characters would no longer match the row. I also need to search the project for any other use of ColumnNameFormat or ItemNameFormat and point it at the same members.

A test should build the preview from fixed symbols and intervals and check three things. The header row should hold the header text formatted with "1", "2" and "3" in order between vertical symbols. The data row should do the same with the item text between horizontal symbols. And when a header symbol is set, the separator line should be exactly charCount * 3 + 4 characters long. Running it under a non-invariant culture would show that CurrentCulture is still the one used.